Several identifiers across the UI code are misspelled, which makes the code harder to read and search. In the toggle-collection panel code the local grid variable is spelled "gird" in both the method that builds a group row and the loop that walks the existing rows. The spelling should be fixed everywhere, with no change to behavior.

In this file, Add(GroupModel row) builds a Grid named "gird". It adds a caption TextBlock and a ScrollViewer that wraps the StackPanel of buttons, appends the grid to RootElement and returns it. A later method loops over RootElement.Children and uses a pattern variable, also "gird". It skips any item that is not a Grid or has fewer than 2 children, then casts Children[1] to ScrollViewer. Nothing is wrong at runtime. The misspelling only hurts readability and search. The same cleanup is going on in other files, such as Nickame to Nickname, pathes to paths, persion to person, and vague names like item1 and desc1 replaced by descriptive ones.

Both names are local, so renaming them to "grid" cannot affect callers. Inside the loop, the pattern variable must not clash with any other local in that method, so I should check that. The Nickname rename is different because it touches a user property, and every reference to it has to change together or the build fails. A test only needs to confirm that the project builds and the panel's behavior is unchanged.